The REST compliance monitor communicator leaves connections to the backend open after each request. Authorize, GetBenchmark and SendConfigurationData each create a client and never release it, and signing a request creates another one. On a long-running appliance, established sockets to the compliance backend pile up. Each request should release its connections once the response is read, and a test should prove that none stay open.

Today every request path calls BuildClient() inline and drops the result. That covers the authorize POST, the benchmark GET and the configuration-data POST. AddHmac also calls BuildClient() just to run BuildUri. None of these clients is disposed, so whatever connection each one holds stays established until finalization, if that ever happens. BuildClient builds a fresh client on each call on purpose, so it picks up the current authenticator, which is null before Authorize succeeds. I'll keep that design and give each call site a `using var client`. That includes AddHmac, even though that client never sends anything. I'll also note in BuildClient's doc comment that callers dispose it. The alternative of caching one long-lived client would break the authenticator refresh, so I'm not doing that. Other callers of BuildClient probably need the same treatment and still need a look.

For the test, I run all three calls against the real ComplianceBackend through RestSharpFactoryForIRestClient, then count established connections to the backend's port in /proc/net/tcp. A line counts when its remote field ends in the port in hex and its state field is 01. The count should reach zero within the ProgramRunner.WaitFor timeout, and the failure message reports how many connections remain. This ties the test to Linux, which seems acceptable for this suite.